The Epic download engine has library tests but no coverage of the install and uninstall round trip. Nothing checks that installing a game fetches the manifest and its chunks from the CDN, rebuilds the files byte for byte, records the installed manifest hash, and clears its in-progress state file, or that uninstalling removes the files and the folder afterwards. A regression here would corrupt or leave behind user installs without any test failing. I want one end-to-end test that runs offline, with no real network, disk-space check or Epic account.

Today the test file has an `EpicLibraryTests` class that checks library counts such as DLC and incomplete entries. Nothing exercises `EpicDownloadEngine.InstallAsync` or `EpicDownloadEngine.Uninstall`. The install path has several parts: it asks an authorized endpoint for a manifest location, downloads the manifest, probably checks the manifest against the location's hash, fetches chunks, writes files, records the install, and removes a resume state file. Any of these can break on its own. The test's job is to run all of them together.

I need real manifest and chunk data, and hand-built binary fixtures would be fragile. `EpicSaveWriter.Build` already builds a manifest plus chunks from file inputs, so I reuse it. I pass one file, "Bin/data.pak", with a small UTF-8 payload, and take the lowercase hex SHA1 of the built manifest as the expected hash. The location response is a small JSON string with a build version, that hash, and one manifest URI. For the transport I write two small fakes. An `IEpicAuthorizedRequests` returns the location bytes without any auth. An `HttpMessageHandler` serves a dictionary keyed by absolute URI and returns NotFound for anything missing. A missing key then shows up as a failed install rather than a hang. I key chunks by "https://cdn.test/App/" plus the chunk path from the builder. That assumes the engine resolves chunk paths relative to the manifest's folder, which I should confirm against how it builds chunk URLs. `EpicDownloadOptions` takes the handler, a `FreeSpace` that returns `long.MaxValue`, and an empty `ForbiddenRoots`, so the host's disk and protected-folder checks don't affect the outcome.

The target is a "Game" subfolder of a fresh temp directory, which the test deletes in a finally block. Using a subfolder means the engine creates the folder itself. It also means `FolderRemoved` is meaningful, because the uninstall has to delete a folder the install created.

The test should assert that the result succeeded, and pass `result.Detail` as the failure message so a failure is readable. It should check that the rebuilt file equals the input bytes and that `EpicInstalledGames.ReadRecord(target).ManifestHash` equals the hash. It should check that the file at `EpicInstallFiles.StateOf(target)` no longer exists. Finally, `Uninstall(target, "App")` should report one file removed and the folder removed.